When a ping produces no reply object, the ping result code throws a NullReferenceException. This happens both during construction and when the result is serialized to JSON, so the whole check is aborted. The result should still build, serialize, and report its other data and errors when no reply is available.

The constructor copies the supplied errors and then reads ping.Status to decide whether to append a "PingError" entry. When the ping object is null, that read throws. Later, when building the JObject, both branches add a "status" property by reading Reply.Status, and those reads throw for the same reason. The cause is that a missing reply is a real case, probably when the ping itself fails before any reply exists. The code assumes a reply always exists.

I'll guard the constructor with a null check, so a null ping adds no PingError and only the supplied errors remain. In serialization I'll use Reply?.Status, so "status" is written as null instead of throwing. The caller that reads Reply.RoundtripTime also needs a fallback, since Reply can be null there too. A test should build the result with a null ping, serialize it, and assert that there is no exception, that "status" is null, and that the errors list matches the input.